Several integer fields in this message are described to the serialization framework as UINT32, but the properties behind them are signed ints. The fields are noDataThresholdStreams, noOfDataStreams, noOfLogStreams and storagePolicyId. Generic code that reads the field definitions and boxes values to match can hand setFieldValue a boxed uint. setFieldValue casts with (int), so that value has the wrong type. The field definitions should describe the type each property actually holds, so the framework can set these fields without type errors. Both the single-field lookup and the full field list must agree.

Right now the field-definition code reports a primitive type for each field in two places. One is getFieldDef, which switches on fieldId % 10 and then matches the exact id. The other is getAllFields, which builds a new list of every field. Four ids are declared as XmlManagedMsg.PrimitiveType.UINT32 in both places: 11603251 for noDataThresholdStreams, 10344273 for noOfDataStreams, 2994855 for noOfLogStreams and 10691976 for storagePolicyId. The comment above the first one states the problem plainly. The property is a signed int, and setFieldValue casts with (int), so the boxed value passed in must be an int. A consumer that trusts the declared UINT32 and boxes a uint would fail that cast.

The root cause is that the metadata describes the wire type rather than the CLR type of the property. The setter is written for the property. Related message classes have the same mismatch. One "stream" field is declared UINT32 but is held as a signed int. Several "ul..." fields there, and a couple of collect counters elsewhere, are being aligned to ULong and Long. So I treat the field definitions as a description of the managed property and fix this class the same way, switching the four entries to PrimitiveType.Int.

I could have made setFieldValue tolerant instead, by converting whatever numeric box it receives. But then every class would keep metadata that lies, and each setter would quietly absorb the mismatch. Changing the properties to uint would be the other route, but that changes the public shape of the contract and its callers. Correcting the metadata is the smallest honest fix, and it matches what the sibling classes are doing. I leave dataThreshold as BOOL and saClientStreams as STRUCT with its list flag, because they already describe their properties correctly. I keep the explanatory comment, since it still explains why the Int declaration and the (int) cast belong together.

One edge case remains. A value on the wire above int.MaxValue still cannot be represented in these properties. That is a limit of the property type, and this change does not alter it. Whoever produces or parses the wire form probably needs a look to see how it handles that range now that the declared type is Int. I also need both getFieldDef and getAllFields to report the same type for each id. If only one were updated, consumers that enumerate fields would behave differently from ones that look a field up by id.

A test should check that getFieldDef returns PrimitiveType.Int for each of the four ids, and that getAllFields reports the same type for them. The test should also check that every entry in getAllFields matches what getFieldDef returns for that id, in name, type and flags. Finally, a round trip should box an int according to the reported type, pass it through setFieldValue for each of these fields, and read back the same value without a cast failure.